After a DVD backup ends early because the disc in the tray is damaged, the image of that unfinished burn stays behind. The next backup, onto a good disc, should write its own fresh files and not the image left over from the ended burn.

When a burn ends on a damaged disc, the image folder under Burners/DVD/image is kept. The next backup probably finds that leftover image and burns it again instead of building a new one from the current files. The disc would then hold a stale snapshot, and the user could not tell. The fix should make each new backup stage its own image, or at least never reuse one left by a burn that did not finish. That reuse logic lives in the burner code and still needs a look there. Deleting the kept image when the burn fails would also work, but then the record of the ended burn is lost.

In the test, I extend the damaged-disc case. I record the name of the leftover image folder, then remove tray.damaged to stand for a good disc. I sleep a second, probably so the new folder name, which likely carries a timestamp, differs. Then I run Backup Now again and go through FFB005 and FFB006. The test checks that the discs folder holds exactly one distinct "Photos_" folder name and that it is not the ended one.